The kick test in the career suite integrates the ball's flight by hand: it applies gravity and moves the position itself after each engine step, because physics is not simulated. That means the test checks its own arithmetic rather than the game's flight. Now that the host's engine step moves rigidbodies, the test should let the engine carry the ball, and the class summary should stop saying physics is not simulated.

Right now the landing loop in the kick test calls EngineLoop.Step(Time.fixedDeltaTime) first, which lets KickHandler.FixedUpdate curl the velocity. Only after that does it read the ball's position, add Physics.gravity times the step to the velocity, and write the new position itself. So the test is standing in for the engine's integrator. The class summary says so directly: physics is not simulated, and the test does the engine's step. Since the host's step is meant to do gravity and then position for rigidbodies now, doing it again in the test would apply gravity twice and move the ball twice per frame. The manual integration has to go. The order also changes: I need to capture the position before stepping, so that the segment from before to after the step is the one the engine actually moved the ball along.

The crossing test can stay as it is. It uses the vertical plane through the target, normal to the flat shot direction, detects a sign change from a > 0 to b <= 0, and interpolates, all still capped at 300 iterations. That way the landing point still comes from a single-step segment. The remaining assertions then pin down that the real curl plus the engine's gravity lands the ball where the game expects. Whether the engine step actually integrates this rigidbody still needs a check in the host code. I'll update both comments so they describe the engine doing the step.